When I press Transmit on a physical sample's results page, such as Mystery Goo, the game takes the sample out of its part even though the transmitter refuses to send it, so the data is lost. The sample should stay in its canister for recovery, and the player should get a message saying it must be recovered physically.

Today the Transmitter prefix removes physical reports from the list the antenna sends, so nothing physical is transmitted. But the results-page Transmit button goes through the stock sendDataToComms on ModuleScienceExperiment or ModuleScienceContainer, which probably removes the data from its part before it reaches the antenna. The filter then drops the report, and it is gone from both places. Filtering again at the transmitter cannot help, because the removal has already happened. So I intercept sendDataToComms on both module types with a prefix, KeepPhysical. It returns false for data where ScienceReportPolicy.Physical is true and shows the "PhysicalRecovery" message. All other data passes through unchanged.

The test extends the existing Goo scenario, where Transmit is clicked after the screen is opened. It should check that "This result must be recovered physically." appears. It should also check that printing the vessel still shows GooExperiment with its Review Data event, which proves the sample stayed in place.